Decoding a device product id into the info table's layout (input and output channel counts, EQ band counts, the two high-level EQ flags and the karaoke flag) currently happens in the outer data class, which writes into its `Tab` field by hand. The info table should own this decoding so any table can be set from a product id under the same rules: flag bits stripped, range checks, and an all-or-nothing update.

Today `SetProductId` splits the id into four bytes. b3 is the input channel count, with its top bit as the karaoke flag. b2 is the output channel count. b1 and b0 are the input and output band counts, with their top bits as the high-level EQ flags. The flag bits are masked off b3, b1 and b0 but not b2. If b3 or b2 is above `InfoTab.MAX_CHANNEL`, or b1 or b0 is above 32, the method returns and `Tab` is left alone. Otherwise it sets seven properties on `Tab` one by one. This is layout knowledge about `InfoTab`, kept outside it, and only reachable through this wrapper. I plan to have this method just forward to `Tab.SetProductId(pid)` and keep a short doc comment that points there.

I still need to check that `InfoTab` has a decoder that matches this one exactly: the same byte order, the same masking (b2 is not masked), the same bounds, and no partial writes when any field is out of range. If it does not exist or differs, I must move this logic into it unchanged. One small change in behaviour: the forwarding call dereferences `Tab` even for an invalid id, which the old early return did not. `Tab` is probably never null here, but I should confirm that. A test should decode 0x88081F9F into 8 inputs with karaoke, 8 outputs, 31 input bands with `InHl` false, and 31 output bands with `OutHl` true. It should also check that an id with a band count of 33 leaves every field of the table unchanged.